Setting the battery report rate throws if nothing is selected in the rate parameter, even though the code is meant to send "0" in that case. Reading the rate back also fails or misreads values like "0.5" on machines with comma-decimal locales. Both should work regardless of selection or culture.

When sending the rate, the code reads `_rateParameter.SelectedItem` and then dereferences `item.Item` directly. The comment says a missing or non-rate selection should go out as "0", the same as turning the report off, but a null selected item throws a NullReferenceException before the fallback can apply. Using a null-conditional access on `item` lets the pattern match fail, so `AsHzString` is skipped and the `?? "0"` fallback still takes effect. I'd rather do this than add a separate null check, since it keeps the single expression and matches the comment exactly.

On the fetch side, `double.TryParse(command.Value, out rate)` uses the current culture. Receiver replies are protocol text, so on a culture that uses a comma as the decimal separator a reply like "0.5" may be rejected or misread. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes that, which also needs the `System.Globalization` import. Tests should cover a null selection sending "BAT" with "0", and a fractional reply parsing correctly under a comma-decimal culture. `AsHzString` probably needs a look too, to confirm it formats invariantly.